The entry edit form is hard to read and maintain because the settings and helper methods it relies on have opaque short names like AppSettings.aohd, aomf, aoop, aogz and aoik, and calls like journalWriter.ajzj and priceCalculator.avgg. One name, ajzj, even covers two unrelated operations through overloads. Comments repeat these names, so they explain little. The members should have descriptive names that say what each one means, across every form that uses them. Rounding, posting conditions, line numbering and audit output must behave exactly as they do now.

Right now the form reads several shared settings whose names say nothing. Posting rounds each amount with Math.Round to AppSettings.aohd places, away from zero. The price refresh rounds the unit price and line total to that same aohd, using the default midpoint rule. AppSettings.aomf decides whether one payment type posts to the account of the selected category. The check AppSettings.aoop == 0 controls whether linked entries are cleared and written, and it appears in both the save path and the delete path. UpdateEnabledState locks the amount editor only when the status text exactly equals AppSettings.aogz. The delete audit passes AppSettings.aoik as the user. To follow any of this, a reader has to trace each setting back to where it is defined.

Going by how each one is used, I'm giving them these names. aohd is a decimal-place count for prices, so it becomes PriceRoundingDecimals. aomf becomes UseRelatedPostingAccount. aoop is compared against 0 as a mode, so it becomes DocumentPostingMode. aogz is compared with the currency/status text, so it becomes LocalCurrency. aoik is the acting user, so it becomes LoggedInUserId. For methods, avgg returns a state that the form compares with 2 to abandon the save, so it becomes GetDocumentState. The comment that mentions ojf should say EndCommand, matching how it describes closing each queued delete.

The awkward case is journalWriter.ajzj. One overload takes the full posting argument list and writes a detail line. The other takes only a document code and the writer. Giving both the same new name would keep the confusion. I'm splitting them instead: WriteDetailLinesA for the long form and WriteHeader for the short one. The delete path's comment talks about the journal being cleared before the rows are deleted. I still need to check what the short overload actually does, so that the name and that comment agree. Renaming both overloads to one descriptive word would have been simpler, but it would hide the fact that these are two different operations.

These are shared members, so renaming them in one form is not enough. Every caller has to move at the same time or the build breaks. That includes the item entry form's DocumentPostingMode checks and the SQL text that embeds the rounding decimals. It also includes the other editor form's posting loop and the access and time calls elsewhere, such as IsModuleOpen and GetDatabaseTime. Other settings in those forms, like aooo, probably get handled separately. I should also update every comment that quotes an old name. Otherwise the comments will point at identifiers that no longer exist, which is exactly the problem I'm trying to fix.

Nothing about behaviour should change. The two rounding rules must stay distinct: away-from-zero when posting, so 2.345 becomes 2.35 at two places, and the default rule in the price refresh. lineCounter must still increase only when a line is actually posted. The LocalCurrency comparison must stay an exact Equals. The audit must still be written only on success and only when the form is not embedded.

Tests should pin down exactly these points. First, posting rounds away from zero at PriceRoundingDecimals. Second, the price refresh follows the documented discount example: price 10, discount 20 and quantity 3 give 24. Third, linked entries are written and cleared only when DocumentPostingMode is 0. Fourth, the related account is used only when UseRelatedPostingAccount is set and the type matches. Fifth, a document state of 2 stops the save.